In a transfer, tapping the fingerprint button to look up lots before choosing an origin warehouse fails, and nothing catches the exception. The seller should instead get a clear alert asking for the origin warehouse. After dismissing it and choosing one, the lookup should work normally.

BtnFinger_Clicked looks up the origin warehouse in ventas.almacenes by matching Nombre against PickerAlmacenOrigen.SelectedItem.ToString(). That call runs before the try block. When no origin is picked, SelectedItem is null, the ToString call throws inside the lambda, and the handler's catch never sees it. This can happen for transfer types with several possible origins, such as loading from the vans, where nothing is preselected. I could move the lookup into the try, but then the user would get a generic error instead of being told what is missing.

So I'll check for a null SelectedItem at the top, show "ERROR" / "Selecciona el almacen de origen" with "Ok", and return. The doc comment needs updating to match. The summary also says a missing product selection escapes the try block. I'm leaving that part alone for now and need to look at it separately.

The test switches action 5 to the multi-origin type and picks a product. It taps btnFinger and expects the alert. After that it answers Ok, picks Furgoneta 1, taps again, and expects productosListView to have one row. It restores the type in a finally block.